Test names and the class summary in the start-and-save tests carry "J01"-style journey codes that a reader can't decode from the code. Without those codes, each test name should read as a plain description of the behaviour it checks, matching the other test suites being cleaned up the same way.

Right now StartAndSaveTests describes itself as covering "J01 boot, J02 title, J42 saved data", and its tests are named J01_boot_reaches..., J02_the_opening_end..., and J42_every_slot_survives.... The prefixes are codes for some outside numbering. The rest of each name already says what the test checks, so the code adds nothing a reader can use. It also drifts as soon as that numbering changes. The same prefixes sit on the base camp, dive and after-dive tests, which are getting the same treatment.

I'll drop the prefix and capitalise the first remaining word. That gives Boot_reaches_the_title_with_the_master_data_loaded, The_opening_end_and_skip_change_to_the_base_camp_once, and Every_slot_survives_a_restart_and_deleting_clears_what_it_names. The summary becomes "Boot, title, saved data, and the rules the start rests on." Test bodies stay untouched, so behaviour is unchanged. I should still check whether any filter, run script or doc refers to these tests by their old J-numbered names. Since the names are gaining no new words, a reader has to trust that the descriptive part already covers what each test asserts.